Deleting a customer through the customer service fails to remove the record when the caller passes a fresh Customer object that carries only the id, rather than the instance the database context already tracks. A delete should remove the customer named by that id, whatever object the caller holds.

The Delete method in the customer class looks up the tracked entity by id into customer1, but then calls db.Customer.Remove on the instance the caller passed in. When that argument is a detached copy with the same key, EF probably complains that another instance with that key is already tracked. The surrounding catch (Exception) then swallows the error, so the row quietly stays. The doc comment even admits this conflict. The smallest fix is to remove customer1, the tracked entity the lookup returned, and to reword the comment to match. Attaching the passed object or clearing the tracker would also work, but the lookup is already there, and using its result avoids any second instance.

I will add a test that creates a customer over HTTP and reads its id. In a fresh scope it resolves ICustomer and calls Delete with a new Customer holding only id and CMND. Then it asserts the row is gone. The test needs the CamDo.Class and CamDo.Models usings.